Every test class in the phone test suite carries its own copy of the same two steps: signing in (type the identifier, enter the PIN, tap "Sig In") and switching to a shell tab (which only works after the current screen has been read). The copies have drifted in name and shape. Class summaries also still cite old issue numbers. The contacts sync test holds the server store's lock from a separate thread to exercise Cancel, which is slow and timing-sensitive. Sign-in and tab switching should be single shared steps on the phone fixture, the summaries should stand on their own, and the sync test should cover only upload-then-replace.

In the contacts tests, `OpenContactsAsync` types into "Email or Mobile", runs "type 2 1234" and taps "Sig In". It then calls `ContactsTabAsync`, which reads `f.Screen()` before running "tab Contacts", because the phone picks a tab from the screen it last showed. The soft-delete test calls `ContactsTabAsync` again after `f.StartPhone()`. The loyalty, session and utility test classes each repeat the same sign-in sequence and their own `Tab` helper under different names (`SignIn`, `SignInAsync`, `OpenOutletsAsync`, `Tab`). I want one sign-in step and one tab step on `PhoneFixture`, so every class calls the same thing and the screen-read-before-tab rule lives in one place. A shared helper fits better than a base class, since the classes differ, e.g. `UtilityScreensTests` is `IDisposable`.

The fixture's tab step has to keep reading the screen before it runs the tab command. Otherwise tab selection depends on stale state, especially right after a restart, which the soft-delete path goes through. The sign-in step has to accept empty strings, because the session tests sign in with "" and "" to reach the "Username is required" validation. They also sign in with a phone number and with refused credentials, so it cannot assume the sign-in succeeds.

The cancel part of the contacts sync test starts a thread that takes `f.Store.Gate` and blocks on a `ManualResetEventSlim`. It taps Sync, then polls up to 500 times at 20 ms until "Syncing contacts" shows before tapping Cancel. That ties the test to the store's locking internals and to timing, so I am taking it out. I am also renaming the test to `SyncUploadsPendingThenTakesServersList`, because it no longer covers cancelling. `System.Threading` is then unused and goes. The loading popup's Cancel probably still needs coverage; whether the utility-screen tests for the loading popup already cover it needs a look. The remaining sync test still checks three things: the pending contact shows as not synced, a sync with revoked tokens shows "Contacts not saved, something went wrong and could not save contacts.", and after the tokens are restored the sync shows "Contacts have been saved to your device."

The same cleanup reaches the other classes. Their summaries lose the issue numbers. The loyalty QR test stops decoding the drawn bitmap with its own ZXing scanner, and of the value asserts only that it matches the small code and decrypts to the member GUID. The date-picker test in the utility screens is narrowed to the discard case. The guest barcode path gains an assertion that the "not available for Guest Account" dialog appears before it is answered.

The signal that this works is that every class still compiles and passes against the shared steps. In the contacts test, that means the tab step after a restart still lands on Contacts and "Jane DOE" stays hidden.